Many test classes open with the same boot-create-Anna-save-restart-boot sequence, and some borrow level helpers from LevelTests. This duplication makes setup changes error-prone. The shared test base should own the common player setup and level input helpers, so that each test only states what is specific to it.

In PlayerTests, BootWithAnnaAndBob boots, takes the Profile singleton, sets player slot 0 current, and creates Anna with relaxed false. It then switches to slot 1, creates Bob with $25, saves, restarts and boots again. The Anna part and the save/restart/boot tail appear in MiniGameTests, CutsceneTests, FrontendTests, LevelTests and UpgradeTests, word for word only in FrontendTests. UpgradeTests also calls LevelTests.ServeFirstCustomer across classes.

I'll split GameTest's setup into NewPlayer(relaxed), which returns the profile so callers can add to it, and SaveAndReboot(). I won't use a single BootWithPlayer, because Bob, unlocked levels and statistics have to be set between those two steps. BootWithPlayer stays as the two steps combined. Drag and ServeFirstCustomer move to GameTest, and UpgradeTests calls them directly. SaveAndReboot gets the profile from the singleton again, which should be the same instance. The existing tests should keep passing unchanged, and that is the check.